The terrain class is harder to read than it needs to be. The vertex and index builders are full of casts that convert values to the type they already have. In the height-lookup routine, the inverted world matrix is held in a variable named `localToGlobal`, but it maps world positions into terrain-local space, so the name says the opposite of what it does. Please tidy this code so a reader can trust the names and isn't distracted by casts that do nothing. Generated vertices, indices and height lookups must stay exactly the same.

In `createVertices`, `width` and `depth` come from `heightData.GetLength`, which already returns an int, so the `(int)` casts do nothing. The height value passed into the `Vector3` position is cast to float. `heightData` is probably a float array, so that cast should be a no-op too, but I'll confirm its declared type before dropping it. In the index builder the loop variable `x` is a `uint`, and because the reverse loop starts at `width - 1`, `width` is a `uint` as well. Wrapping `x + z * width` and `x + ((z + 1) * width)` in `(uint)` therefore adds nothing, as long as `z` is also `uint`. I need to check that before removing the casts, because otherwise the arithmetic type and the compile result could change.

The more important fix is the name. The routine inverts `Matrix` (the terrain's world transform), applies a scale of (1, 1, -1) because the vertices lie along -z, and then transforms the incoming world position by it to get terrain-array coordinates. That is a global-to-local transform, and calling it `localToGlobal` invites someone to "fix" the math the wrong way. I'll rename it to `globalToLocal` everywhere it appears in that method: the declaration, the scale multiplication, and the `Vector3.Transform` call. I'll leave the matrix math and the left-handed-coordinates branch that negates `position.Z` as they are. Whether `transformedToZero`, which stays an identity, is worth keeping is a separate question that I won't take on here.

Nothing else needs to change, because these are renames and cast removals local to one file. The risk is an unintended type change in the index arithmetic, so the check is behavioral. For a small known height map, the vertex array (positions and normals), the full index buffer including the reversed rows, and the heights returned for a handful of world positions should be identical before and after. Those lookups should be tried with `BliXNA.gbLefthandedCoords` both on and off.